The menu and grass tests check setups the game does not really have. The main menu test sets the FPS and trigger modes and expects matching toggles on the main menu, but those modes belong to a level's pause settings, not the main menu. The grass test builds its own terrain, camera and grass object instead of using the grass that scene 1 holds, so it never checks the level's grass where it actually sits. I want both tests to exercise the scenes as they are built, so that a regression in the real level setup shows up.

Today the menu test turns off the quality toggle and turns on the FPS-limit and show-FPS toggles, then writes "fpsmode" and "triggermode" straight into PlayerPrefs. After reloading it asserts that "FPSModeToggle" is on and "TriggerModeToggle" is off. Those toggles only exist because the menu scene builder adds them, each with a loader component. The grass test calls Fresh, creates a "Terrain" at (10, 2, 0) with a sloped height function, tags a camera as main, adds a Grass with 25 blades at the root, and then checks for exactly 100 vertices and 150 indices, with every blade's four vertices on the terrain's sampled height.

Both tests build their own setup instead of using the real one. The mode toggles belong to the in-level settings, so a main menu copy of them is only there to satisfy the test. The grass test passes with any hand-made terrain, but it says nothing about the grass a story level actually places. Because it puts the grass at the world origin, it also treats local vertex positions as world positions, which hides any mistake about the grass's own transform.

I am moving both checks to the scenes. For the menu, I drop the mode toggles from the menu builder and remove the PlayerPrefs writes and toggle assertions from this test. The mode round trip moves to a level test, which reloads scene 1, opens the pause settings and checks that "TriggerToggle" and "FPSToggle" and the player's motion.fpsMode still hold the saved values. For grass, the story level builder gains a terrain at (-130, 0, -50) with size (240, 10, 150) and a Grass parented to it with 2000 blades. The test then only resets prefs, loads scene 1, runs two frames and finds "Grass". I could keep a tuned terrain with a height function inside the test, but then it would still not be checking the level.

With a fixed blade count gone from the test, the vertex and index counts are written as BladesCount times 4 and times 6. The index range and the blade loop are bounded by mesh.vertices.Length rather than by 99 and 100. Since the grass is now a child of an offset terrain, its vertices are local. So the height check samples at grass.transform.position plus the vertex, and I add a bound that each blade lies within 0 to size.x and 0 to size.z of the terrain. The level's terrain data has no height function, so the terrain is probably flat, and the height check is weaker here than on the old slope. The bounds check and the transform offset carry more of the weight.

The test should still pin down that all four vertices of a blade coincide and that every index is valid. It should check the height under the grass's world position, confirm the renderer shares grass.material, and make sure the log holds no errors. The file's header comment should also say that job 20 is scene 1's grass.